The main menu's sound toggle reads and writes the saved sound preference as bare 0 and 1. Nothing ties those values to what the preference store means by "on" and "off". The two should stay in sync through shared, named values, so the meaning is clear and can't drift.

In MainMenu the startup path reads SingletonPlayerPref.Instance.SoundOption and treats anything above 0 as sound on. OnToggleChanged writes back 1 or 0 depending on SoundToggle.value. Those literals encode the preference's meaning inside the menu. If the stored representation ever changes, this file silently disagrees with it. I'll refer to named SoundOn and SoundOff values on SingletonPlayerPref, so that class has to expose them, probably as constants equal to 1 and 0 to keep existing saved preferences valid. That still needs checking there.

I'm keeping the "greater than off" comparison rather than an equality test against on. Any stored value above off still counts as on, just as before. The AudioListener.volume line keeps its 1 and 0, since those are volume levels, not preference codes. A test should pin that toggling off then on writes SoundOff and then SoundOn, and that a stored SoundOn value starts the toggle checked.